Two things go wrong in the challenge flow. First, when a challenge is accepted, the question count picked in the multiplayer start popup is ignored, and the request always asks for one question. Second, once the friends list has shown its empty placeholder, a later rebuild that does find friends still shows that placeholder over the rows. The chosen count should be sent, defaulting to 1. The placeholder should go away once the list has friends.

MultiplayerGameStart puts a literal 1 under "nmbrOfQuestions" in the accept scriptData. Its own comment admits that the value from OnNumberOfQuestionsSelected is not sent. The field numberOfQuestions starts at 0. So I can't just swap in the field: a player who never touches the popup would send 0. I'll start the field at 1 so the default request is unchanged, then send the field. In GameSparksFriendManager, DisplayList destroys the old rows and clears m_friends, but nothing hides EmptyListContainer again. Once that container is activated, it stays on. The simplest correct fix is to deactivate it right after clearing. The later branches can then turn it back on only when the new list really is empty. Toggling it at every exit point would be easier to get wrong.

The tests should cover both paths. In the empty-friends test, I set one offline friend, call DisplayList again and run the engine briefly. Then I assert a single row in FriendsGrid and that EmptyListContainer is hidden. In the accept test, I set the NumberOfQuestionsPopupList value to "3" before clicking OnAcceptStartGame. The test then expects 3 in the request. This probably depends on the popup's change handler reaching OnNumberOfQuestionsSelected, which I should check is wired up in the scene.